Two chat tests, ChatRefusesEmptyAndHastyLinesAndStarsSlang and ChatSaysWhenTheChatServerIsLost, each give their Session a hand-written AccountGuildInfo response with guilduid 0. That override looks like leftover noise. The tests should use a plain Session so they say only what they actually test.

Both tests build their Session with a lambda that sets r["AccountGuildInfo"] to a JObject whose accguildinfo.guilduid is 0, then open chat slot 1. One checks that empty, hasty and slang lines are handled; the other disposes s.server.Chat and waits until Label(ChatArea) is no longer empty. Neither checks anything about guilds. The guild override therefore only adds noise, and it hints at a guild dependency the tests do not check. I'd rather drop it than keep or comment it.

I'm assuming the default Session already answers AccountGuildInfo in a way that leaves the player without a guild, or that chat slot 1 does not depend on it. That still needs a look in the Session setup before I rely on it. If the default does differ, OpenChat(s, 1) would probably end up in a different state, and both tests should make that obvious by failing. Nothing else in the file needs to change. After the edit, both tests should still pass unchanged on their existing assertions.